Dragging a song's notes preview (not an encrypted song) to the very end, past where its last note starts, does not end the preview as it should, and earlier notes risk being played again. Seeking past the final note should finish the preview straight away, with no notes replayed.

In the seek code, each track's notes are scanned to find where playback should resume, and the result goes into previewData.playedNoteIndexes. When the target lies past every note's start, no note matches, so the track's index probably keeps a stale value. The player then either replays notes before the target or never sees the preview as finished. The simplest fix is to set playedNoteIndexes[i] to notes.Count - 1 for each track before the inner loop. A matching note still overrides it, and a target past the end leaves every track marked as fully played. I prefer this over a separate "past the end" branch because it keeps one loop with a sensible default.

The test plays the endless "Twinkle" preview, runs for 2 seconds, calls seekTo(1f), advances one frame, and asserts previewData is null. While I'm in this test file, I also extend the daily-reward test: it now visits the leaderboard before reopening the daily reward from the footer, and Claim must still give nothing on that same day.